Loading an electric storage record by id currently blocks the UI thread for up to 20 seconds. If the request is slow, the follow-up checks run against an empty result. Separately, each time the staff grid command runs, another cell-updated handler is attached, so one cell edit sends the summary update several times. Both need fixing so the screen stays responsive and updates happen once.

The load method starts a task that sets IsBusy and awaits os.GetElectricStorageByIdAsync(id, true) into result. It then calls Task.WaitAll with a 20000 ms timeout on the UI thread. That freezes the window, and on timeout the status-code checks and the rest of the method read the default empty model. Blocking like this can also deadlock if the async call needs the UI context to resume. Rather than converting the whole method to async, which would touch its callers, I'll keep the task and move the existing body into a ContinueWith scheduled with TaskScheduler.FromCurrentSynchronizationContext. That way the follow-up code still runs on the UI thread and bound properties update safely. If the task faulted, I clear IsBusy, log the exception message through Logger.Error, and return. The existing body ends by setting IsBusy to false, so the faulted path needs its own reset. A test should check that a failing request leaves IsBusy false.

For the grid, I unsubscribe StaffGridCellDeactivating from CellUpdated right before subscribing. Removing a handler that isn't attached is harmless, and delegates built from the same method and target compare equal, so it stays attached once. A test should run the command twice, edit one cell, and expect a single summary update.